The map-share screen and its neighbouring scripts carry small clumsy idioms. Examples are a throwaway local that only feeds a field, and string.Format called on a literal with no arguments to build a folder path. Tidy these so the code reads plainly. Runtime behaviour must stay exactly the same.

In CVS_MapShare, the tab handler parses trs.name into a local idx and immediately copies it into selectTab. idx is never used again, so I can assign the parse result to selectTab directly. The delete branch builds the CustomMap path with string.Format("/CustomMap/"), which has no placeholders and returns the literal unchanged. A plain concatenation gives the same string. Neither edit changes behaviour. A tab name that is not an integer from 0 to 2 still throws or goes out of range, as the existing comment says. I am leaving that as it is because this is a cleanup, not a validation change.

The same idioms appear in sibling scripts, so I will tidy them together for consistency. That covers the redundant string.Format paths and the throwaway TextAsset allocations in MN_Xml, the `== 1 ? true : false`, the round-trip of the hour through a string, and the repeated dictionary casts in CVS_Rank. There is no new logic to test. The checks I want are that tab switching still selects the right mapList entry and that file deletion still finds files in the same CustomMap folder.